After an enemy dies, more hits from characters or projectiles can still land on it. Each lethal hit grants experience again and lowers the remaining-enemy count again. Wave progress and rewards end up wrong. A kill should be rewarded and counted exactly once.

In Enemy1, OnTriggerEnter2D switches on the collider's tag. On a lethal hit it calls EndRoutine, adds exp to the current character's charinfos, and decrements SpawnEnemyCtrl.sec.currentNumberEnemy. The existing comment admits this branch has no dieOne guard, so every lethal hit decrements again. Elsewhere, in Enemy2, Enemy6 and Enemy13, only the FireBall path guards the counter with dieOne. Experience is added on every entry there too.

I'd rather not sprinkle dieOne checks into every branch. Instead I'll return at the top of OnTriggerEnter2D when healthEne1.value is at or below zero. That stops exp, the counter and the HUD text together. The same early return goes into the other enemy classes, with their own health bars. I'll also reword their comments so they no longer claim that only the FireBall path is protected. This probably relies on the health value being restored when a pooled enemy is reused, and that still needs a look. A test should hit a dead enemy several times and check that exp and currentNumberEnemy each change exactly once.